The binding project's parameterless constructors, such as the one for DEV_EVENT_CROSSFENCEDETECTION_INFO, do not compile cleanly because their bodies need an unsafe context they do not have. These constructors should build and keep creating the Java peer as they do now.

The no-argument constructor of DEV_EVENT_CROSSFENCEDETECTION_INFO chains to the base with IntPtr.Zero and DoNotTransfer. Its body returns early when a derived type has already set the handle. Otherwise it creates the Java instance, probably through JNI calls that take pointer-based argument data. Those calls need an unsafe context, and the plain public constructor does not provide one, so the compiler rejects it. The same pattern appears in many sibling wrappers, including NET_RECT, SDKDEV_CHANNEL_CFG, ALARM_RAID_INFO and EM_CALLER_TYPE.

I will mark each constructor itself as unsafe rather than wrapping its body in an unsafe block. That is a one-word change that covers the whole body, and it matches how the other constructors are being fixed. The base initializer and the early return on a non-zero Handle stay as they are.

I still need to confirm that the project allows unsafe code, since the build depends on it. A test should check that the bindings compile and that new DEV_EVENT_CROSSFENCEDETECTION_INFO() ends with a non-zero Handle. It should also check that a subclass which has already bound a handle does not get a second Java object.